Two problems in the instance placement pipeline make its behaviour depend on the machine it runs on. First, container stats files are read back using the current culture. A file saved on one machine may fail to load, or load wrong values, on a machine whose locale uses a different decimal separator. Loading needs to accept the invariant format the save path produces, whatever the locale. Second, a texture entry keeps a Bitmap built from a file stream that is then closed. Later pixel reads rely on unspecified GDI+ behaviour. The texture should stay readable after loading, without depending on that stream.

When the archetype batch stats are loaded, each batch's Occupancy, Volume and the X/Y/Z of the BatchBounds Min and Max come from Single.Parse. That call uses the current culture. The existing comment already admits that a file written under one decimal separator may not load under another. The new comment states that the attribute writes in SaveContainerStatsFile produce invariant output, so the reader is the side that is out of step. I still need to look at SaveContainerStatsFile and confirm that every float it writes goes through a path that formats invariantly, such as XAttribute with a float value. If any write still uses ToString() without a culture, the fix is incomplete.

On the reading side I use XmlConvert.ToSingle. It is the natural counterpart to what LINQ to XML writes, so the read and write formats are symmetric by construction. Single.Parse with CultureInfo.InvariantCulture is the other option. It is close, but it is more lenient in places, for example thousands separators, and it does not share XML's spelling of infinity as INF. If a bound were ever written as infinity, Single.Parse would not read it back. InstanceCount stays on Int32.Parse. Integers carry no decimal separator, although that call remains culture-sensitive in principle. One edge case matters: files already written under a comma-decimal culture would stop loading. That only matters if such files exist, which depends on how they were written.

For InstanceTextureEntry, the constructor opens a FileStream and builds a Bitmap from it, then closes the stream while keeping that Bitmap. GDI+ may read lazily from the source stream for the whole life of the image, so later GetPixel calls can fail or return garbage. I load the stream-backed bitmap inside a using block and copy it into a new Bitmap, which is memory-backed. I then dispose the temporary and close the stream. Keeping the stream open for the entry's lifetime would also work, but it would hold file handles and force the entry to own disposal. Copying also changes the pixel format, which probably becomes 32bpp ARGB. Code that inspects PixelFormat or relies on palette indices should be checked.

Tests should round-trip a stats file saved and loaded under a comma-decimal culture such as de-DE and confirm the bounds and occupancy survive exactly. A texture test should load an entry, delete or overwrite the source file, and then confirm pixels still read correctly.